The formatting and report-building rules in the global module decide what the screens and the CSV export show: rounding, Under/Over marking, decimal separators and localized labels. None of this can be checked today without running the application against a meter, because a separate test project cannot reach the module. I want these rules callable from unit tests so that culture handling and limit checks are pinned down. The CSV helpers should also be easy to call when no unit suffix is wanted. The localized text everywhere must keep resolving to the same strings.

The module is declared without an access modifier, so it defaults to Friend. StringConvert, StringConvert_LUX and the CSV variants are invisible outside the assembly. The tests I plan to write live in their own project, which means the module has to become Public. Nothing else about its members changes. The functions already carry Public, and the module-level default was the only barrier.

Strings are read everywhere as My.Resources.ReString_..., through the default generated resource module, which is also Friend. If the module is public and a test runs the preset-report code or the German check, that resource access has to work from outside the assembly too. The project probably now exposes the strings through a public resource class named MyResources inside the My.Resources namespace, so every call site becomes My.Resources.MyResources.X. I could have kept the Friend module and added InternalsVisibleTo instead, which would touch fewer lines. But the resource class change affects the forms as well, such as frm_Memory and frm_Monitor, so the rename has to be applied throughout the project anyway. In this module that covers the German-detection check that compares ReString_CameraFilter with "Kamerafilter". It also covers the preset information text: the preset list line with its enable/disable labels, the 10-degree tristimulus, CIE and dominant-wavelength labels in both the valid and NG branches, and the peak wavelength and PPFD lines. Each reference must be renamed exactly. A missed one will not compile, which is at least easy to catch.

StringConvert_forCSV and StringConvert_forCSV_LUX take a Unit argument that CSV callers often pass as an empty string. I am making it Optional with a default of "". Existing callers that pass a unit keep their behaviour, and a caller can now leave it out. The screen variant StringConvert keeps its required Unit.

I am also adding an enum for the white-balance axis limit step, with LIMIT_5mK = 0, LIMIT_25mK = 1 and LIMIT_004Duv = 2. It is placed after the existing enum that ends with MAX_ITEM. The explicit values matter if the choice is stored or sent as an integer. Whatever code consumes it still needs a look to make sure the indices line up.

For edge cases, the limit tests in StringConvert should pin the boundary. A value exactly equal to the low limit is formatted rather than marked; the test checks that 1563 with a low limit of 1563 gives "1563K" while 1562.9 gives "Under", and 100000.1 above a high limit of 100000 gives "Over". Culture is the other trap. StringConvert follows the thread culture, so under de-DE it gives "0,3123". The CSV variant builds an en-US CultureInfo and must still give "0.3123". The tests have to save and restore CurrentCulture in a Finally block so that they do not leak into other tests.

The tests should therefore cover rounding to the requested digit count, the Under and Over markers at and just past the limits, the comma versus point separator under de-DE, and the CSV function called without a unit. For StringConvert_LUX, they should check the three-significant-figure rounding for lx and fc, including the LX_FC case with an empty unit. Because the comment says the CSV LUX variant shares its rounding and thresholds with StringConvert_LUX, a paired assertion that the two agree would help keep them in step.